The comment above the companion state machine setup in AI_CompanionPlayer says the machine starts in an undefined state and does nothing on its first update. That misleads anyone reading or debugging companion startup. The comment should describe what actually happens on the first tick.

Where companionStateMachine is built, the constructor gets (CompanionState)(-1) together with an equality function and an int conversion. The comment above it reads that -1 as the initial state and says the first update has nothing to act on until something sets a state. My reading of StateMachine is different. That -1 argument is the "null" or no-state marker, and the current state begins at default(CompanionState), which is MakeDecision. If so, the OnMakeDecisionUpdate action registered through AddStateUpdateAction runs from the very first tick. I still want to confirm this against the StateMachine constructor before relying on it.

Only the comment needs to change. The behaviour is what we want: a companion should start deciding right away. Changing the sentinel or adding an explicit initial transition would alter code that already works. The new wording should say that -1 is the null state and that the machine starts in MakeDecision. A useful test would build the companion, tick it once, and check that OnMakeDecisionUpdate was called. That pins down the startup behaviour the comment describes, so the comment cannot quietly go stale again.